Several effect spawners, including the screen flash, scorch, burst and flare, each repeat the same steps by hand: build a GameObject, attach a mesh, make a layer material, prepare the renderer and claim the material. Collapse this into one shared path so the steps cannot drift apart between effects.

Right now the screen flash creates a bare GameObject named "JujutsuScreenFlash". It adds a MeshFilter with JujutsuPrimitives.Quad and a MeshRenderer, then makes a MeetFlash layer material named "matJujutsuScreenFlash" with no texture. It sets renderQueue to 4000, assigns the material and calls PrepareRenderer and Claim, having already parented the object to the main camera before it added the MeshFilter. The scorch, burst and flare spawners repeat the same block, and the order already differs: flare prepares the renderer before it creates the material. I plan to add a Dressed helper next to Object in JujutsuFxMesh. Both will share a private Showing step, and Dressed will return the material through an out parameter so callers can still change it.

The helper names the material "mat" + name. That keeps "matJujutsuScreenFlash" and "matJujutsuScorch" as they are, but burst becomes "matGojoBurst " plus the style instead of the fixed "matGojoBurst". The renderQueue override has to happen after the helper returns, and the flash is still parented to the camera afterwards. A test should check that the flash material is claimed, uses queue 4000, is faded by the envelope, and that the object is destroyed after the given number of seconds.